In the dictionary maintenance tree, adding a child whose name is the same as an existing sibling can link the new node to the older entry's code, so a later rename of the new node changes the older record instead. Also, renaming a key node drops its "[关键节点]" marker and its blue colour until the tree reloads. Both should behave as expected.

After an insert, the code finds the new row's code by running GetSingle on "select DictCode from pub_Dict where ParentDictCode=… and DictName='…'". When a sibling already has that name, this query matches more than one row, and GetSingle returns whichever row comes first. That is often the older one. The new TreeNode's nodeData then holds the wrong nDictoCode. The update path keys on DictCode, so a later edit of the new node overwrites the old sibling. The insert returns no identity, so I can't get the code from it directly. Codes seem to grow with each insert, so the newest row with that parent and name has the largest code. Asking for max(DictCode) under the same filter picks the row just inserted. This depends on codes always increasing, and I note that assumption in the comment. The quote doubling and the null handling stay as they are.

On update, the node's Text is set to the bare sDictName. That drops the " [关键节点]" suffix and the RoyalBlue ForeColor that key nodes get when they are loaded, probably in LoadSubMenu. I'll rebuild the same text and colour from nIsKeyDict, and reset non-key nodes to Color.Empty. A test should add two same-named children under a key parent, rename the second, and check two things: the higher code gets the new name and abbreviation, and the older sibling keeps its name.